When a message sent from the attribute edit dialog contains a "+" sign, the text that reaches the gateway and its log does not match what the user typed. The message body, including "+", "<", "&" and Cyrillic, should arrive and be logged exactly as entered.

The test fills frmEditAttribut3 with a phone number in ucData1 and a message in ucData2, then presses OK. It expects a reply containing "<status>1</status>" and a log line made of three parts separated by tabs: the phone with "+", "(" and ")" removed, then SRO, then the message. The current message already covers "<", "&" and "№", but it has no "+". The phone needs a "+" stripped, so the body is where a stray "+" is most likely to be lost. It could be swept up by that same cleanup, or it could be decoded as a space by form-style encoding. Which one it is still needs a look in the sending code.

I am changing the message to "Счёт <№ 5> & акт: 1 + 1 < 3". This keeps the existing markup and ampersand checks and adds a plus with spaces around it. I keep the arithmetic true so the text reads as sensible. The assertion compares the whole log line exactly, so the plus has to come through untouched. The code that builds or encodes the message body elsewhere needs the matching fix so the "+" survives.